In the credits summary, when the user switches periods quickly, a slower response for a period they have already left can arrive last and overwrite the figures. The screen then shows data for a period other than the one selected. Only data for the currently selected period should be displayed.

Right now the load method posts to get_resumo_creditos with p_dias taken straight from _dias. After awaiting the response, it unconditionally assigns the deserialized Resumo to _dados and clears _erro. If the user changes _dias while a request is in flight, a second load starts. The two responses can finish in either order. Whichever finishes last wins, so a stale response can replace fresh data. The fix is to capture _dias into a local before sending and use that local in the request body. After reading the body, I compare the local with the current _dias and return early when they differ, which drops the late result.

Cancelling the earlier request with a CancellationTokenSource would also work. The existing catch already handles TaskCanceledException, though, and that path might set _erro for a cancellation the user never saw. I need to check what the catch does before going that way. The comparison is simpler and touches nothing else. One limit remains: if the user goes A→B→A, two in-flight A requests can't be told apart. They ask for the same period, so that's acceptable. The stale early return skips the _erro reset, and that is fine because the current request handles it. A stale request that fails on its way through the catch or the non-success path can still set an error, so I'll look at whether those paths need the same guard. A test should start a load for one period, switch periods, complete the newer response first, then the older one. It should assert that _dados reflects the newer period.